Echoes that the player has never activated do not spawn, so anyone who has missed one is cut off from it. With the attunement option enabled, an echo that was never encountered should appear as though it had already been met, while the game's own karma requirement still applies. Separately, the warp-point fix for back spears should not fail when the object passing through is not a player.

GhostWorldPresence.SpawnGhost decides whether an echo appears from the ghost ID, karma, karma cap, a count of previous encounters and whether we play as Red. The encounter count is what holds a never-met echo back, so I want to hook that one call. When Main.Attunement is on and ghostPreviouslyEncountered is 0, I pass 1 to orig and leave karma and karmaCap untouched. The spawn decision stays with the game, including its karma rule. I only touch the 0 case so other encounter states pass through as they are. I could have rewritten the spawn condition, but then the option could drift from the game's own rules. The hook has to be registered in Main next to the other world tweaks. A test should check that with the option off nothing changes, and that with it on an unmet echo appears only once karma is high enough.

In WarpPointUpdateILHook, the delegate receives local 23 after a cast, and for non-players that is null. It then reads player.spearOnBack directly, which probably throws. The comment even says the delegate runs on null. A null-conditional check, player?.spearOnBack, makes it do nothing in that case, and I'll update the comment to say so.